The default material and the fallback material id for unrecognised types use a hard-coded -1. That value only matches Revit's invalid element id by coincidence. Because the default material is keyed by the invalid id, the sentinel should come from one source, so the two cannot drift apart.

In InitDefaultMaterials I build a grey RvtMaterial and store it in materialMap under ElementId.InvalidElementId.IntegerValue. I set its own materialId to a literal -1, though. The type-to-material switch does the same: "植物" returns -100 and every other type returns -1. Anything that later looks up materialMap with the switch's result only finds the default material because -1 and the invalid id's integer value happen to agree. That link is implicit and easy to break.

I'll use ElementId.InvalidElementId.IntegerValue in both places. Then the default material's id, its map key and the fallback value all share one source, and the -100 plant case stays as it is. I'm not adding a separate named constant, because the Revit API already gives one with the right meaning. A test should check that an unknown type resolves to the map entry for the default grey material, and that this entry's materialId equals its key.